CoreScanner status results are compared against a bare literal zero across the scanner code: command results, firmware updates, topology, asset info and more. The meaning of "success" is implicit and easy to mistype. Every success check should name the success status so intent is clear and consistent.

Today each call through InvokeCoreScannerExecCommand or InvokeCoreScannerGetScanners hands back an integer status. Callers check it with "status == 0" or "!= 0". In this file the three boolean helpers do the same: the one running command 3000, the OP_UNINSTALL_SYMBOL_DEVICES one, and the one running command 3500. A comment elsewhere already says zero is the only CoreScanner success status, so the literal carries real meaning but doesn't express it. I'm comparing against a named success constant, CSCNR_STATUS_SUCCESS, rather than wrapping the check in a helper method. That keeps every call site a one-token change and leaves control flow alone, including the firmware-update retry and the attribute-get fallback.

Behaviour must stay identical, so the constant has to equal zero. Its declaration and value need a look. I'm not renaming the magic opcodes like 3000 or 3500 here; that's a separate concern. Tests should confirm that status zero still returns true, that any non-zero status returns false, and that the retry paths still fire only on non-zero.